When a device sends a short message (such as a protocol version request) right behind another message in the same read, the second one goes unanswered. Separately, a received file whose name includes folder parts like "../" lands outside the import directory. Both should behave predictably.

After a message is handled, the decoder drops the consumed bytes with RemoveAllBytesUpToCurrentIndex. It decodes again only if it is back in LookingForMessageStart and GetRemainingBufferByteCount() is greater than 30. A version message is probably shorter than that, so a text message followed by a version request in one read leaves the request in the buffer until more bytes arrive. I will lower the bound to more than 3 bytes so that short messages left in the buffer are decoded too. This assumes that Decode copes with a partial frame. That is probably true because it already runs on partial reads, but I still need to check it.

For files, the code reads the name with ReadString(_fileNameLength) and passes it to Path.Combine with _settings.ImportDirectory. A name such as "../outside.txt" therefore resolves to a path outside the import folder. I could reject such names, but then the transfer would fail. Instead I will keep only Path.GetFileName(fileName), so the file still arrives, inside the import directory. The test should send "../outside.txt" and check three things: the reply names "outside.txt", nothing is written to the parent folder, and the bytes end up in the import directory.